The mutex-pair lookup in CoreEngine depends on closure classes with opaque names (bpo, bpp, bpq). That makes it hard to tell what each predicate matches. The predicates should have descriptive names and clear types, so maintainers can read and safely change the mutex check without altering its behaviour.

The check first builds a predicate for whether a MutexPair matches wA and wB. It then finds the SystemDecl named sysName in sdf.Project.Systems. When a flow is given, it finds the FlowDecl with that name and uses its Mutexes, falling back to an empty list if the flow is missing. Finally it calls ListModule.Exists with the pair predicate. The logic is sound, but the predicates are instances of bpo, bpp and bpq, and the pair predicate is declared with the concrete bpo type. A reader can't tell what each one compares without digging into those classes. I'll swap them for named predicate types: MutexPairOf, SystemNamed and FlowNamed. I'll declare isPair as FSharpFunc<MutexPair, bool> so the declaration says what it is.

Nearby code is moving the same way, for example SystemNamed in the dominant-system filter and the renamed GuardExpressions helpers. Reusing SystemNamed keeps one system-name matcher instead of two. The control flow stays exactly as it is. What still needs checking is that the new types compare names the same way the old closures did, including whether wA/wB order matters. A test should pin this down by checking that a declared pair is found in either order, that an unknown system or flow gives false, and that a flow with no mutexes also gives false.